Scene loading in the game now takes longer before the new level is ready: the loading bar reaches 0.9 first, and the Bus appears only a little after that. The UI tests in JobTests still expect the Bus, or a replaced Bus after replay or retry, to exist after the old short waits, so they check too early. The tests should wait long enough for the real loading sequence to finish, and should confirm that loading actually ends with a Bus in the scene, so they pass reliably and stay meaningful.

The tests drive the UI with Do commands and then assert on scene state. Right now the drive test waits 0.02 after Loading_panel shows and expects Find("Bus") to be non-null. The loading bar test waits 0.02 and checks that LoadingBar's value equals 0.9f, then stops. The pause, fail and level-up flows click replay or retry buttons, wait 0.02 or 0.04, and expect Find("Bus") to return a different object than before. Loading probably now pauses at 0.9 for a step before activating the scene. If so, the Bus isn't there yet at those times.

I am only changing the timings. The 0.9 check after 0.02 still holds, so I keep it. I then add a second 0.02 wait in the loading bar test and assert the Bus exists. This pins down that loading completes after the bar reaches 0.9. The drive test's wait becomes 0.04 to match. The pause replay, retry and level-up replay waits become 0.06 each, since each one has to cover the click plus the longer load. In the pause flow there is a separate "wait 0.02" before clicking PauseButton again. That wait only existed to let the first reload settle. With the longer 0.06 wait before the NotSame check, I can drop it.

I could instead make the tests poll until the Bus appears, but that would hide regressions in load timing. Fixed waits keep the tests deterministic and tied to the expected sequence. The home-button paths still wait only 0.02 before checking MainMenuePanel. They are unchanged, which suggests menu loading is not affected, but it is worth confirming against the loader code.